The product details page fails when it sets image sources from translated keys: the out-of-stock badge ("OutOfStockImg"), the back button ("backSearch") and the footer arrow ("footerArrow"). The translation lookup gives back a plain object holding a file name, and turning that straight into an image source throws an invalid cast error, so the page breaks before the images load. These images should load from their localized names so each language can use its own picture. The same fix is needed wherever product cards and search pages set images this way.

Right now each image line takes the object from Translate and casts it straight to ImageSource. For these keys the translated value is probably a string such as a file name. A cast from a static type of object is only a reference conversion. Xamarin's implicit string-to-ImageSource operator only applies when the compiler sees a string, so a boxed string fails the cast with InvalidCastException. The helper's own comments elsewhere admit this: a key whose value has a different type throws at the cast.

The smallest fix is to cast to string first and then to ImageSource. The first cast is a reference conversion to string, and the second uses the built-in conversion, which picks a file or URI source. I could change Translate to return ImageSource, but the same helper also gives text for labels, so a string return is the honest type. Calling ImageSource.FromFile directly would skip URI handling. I use the same two-step cast on the category cards, the search result cards, the search page back button and the home page tiles, so every caller behaves alike. One trade-off: if a key ever maps to a real ImageSource or some other non-string value, the string cast now throws. A missing key that yields null still needs a look to see what the conversion does with it. Separately, this page gains a parent_collectionlayout field next to stkFooter. Other code that builds the page probably expects it, so I need to check where it gets assigned and read.

A test should build the page with these keys in the resources. It should check that no exception is thrown and that each Source is a file image source with the localized file name. It should also check that a URI value gives a URI source.